Several helpers in Module1 are still called by short, meaningless names such as nzg, nzi, ruq, rup, myz, and a run of o… and r… routines. The vector assign, copy and destroy wrappers, the growth calculators, the EgMap node copy and the iterator constructors all delegate to them. Their doc comments repeat the same opaque names. Anyone reading or debugging this code has to chase each call to learn what it does. Every one of these calls should name its purpose: capacity read, map part, base assign, copy or destroy, or iterator adoption. Behaviour must stay exactly as it is.

Right now the thin wrappers in Module1 forward to helpers whose names tell me nothing. CalculateGrowthL reads the old capacity through nzg and the maximum through nzc. CalculateGrowthH does the same with nzi and nzf. CopyEgMapNodes passes ruq(self) and the long behind rup(self) to ocb. Each Assign*Vector casts to its base type and calls one of ogc, ogo, ogu, ohe, ohq, ohx, oih, oin, oje, ojj, ojx or okn. Each Copy*Vector does the same with rvm, rvt, rvx, rwd, rwg, rwj, rwo, rws, rww, rwz, rxc or rxg. DestroyNhVector and DestroyNjBase call oib and oid. The three iterator constructors store the raw pointer in the first 8 bytes and then call myz with the owning container.

The problem is readability, not behaviour. The wrapper names already say what they do, but the calls inside them hide which base operation runs. The doc comments make this worse by quoting the cryptic names, for example "through nzi and nzf" and "before myz receives the owning container". I want each callee named for its role. The capacity getters become GetCapacityL and GetCapacityH. ruq and rup become GetEgMapAllocator and GetEgMapHead. The base operations become AssignXxBase, CopyXxBase and DestroyXxBase, following the base type in the cast. myz becomes AdoptIterator. The naming should mirror the existing wrapper names, so AssignMiVector calls AssignMjBase and CopyMiVector calls CopyMjBase. A reader can then pair them at a glance. The tuple accessors elsewhere in the partial class are getting the same treatment, so this fits one consistent pass.

I could add descriptive aliases that forward to the old helpers. That would leave two names for every routine and keep the cryptic ones alive, so I rename the definitions outright. The call sites stay otherwise identical: same casts, same argument order, same returned self. nzc, nzf and ocb are outside this pass and keep their names for now. The comment in CalculateGrowthH then names GetCapacityH alongside nzf.

Module1 is partial, so the helper definitions probably live in other files, and every definition and any other call site needs renaming together. I still need to search the whole project for remaining uses of each old name, since any missed call site fails to compile. I also need to check that none of the new names collides with an existing member. DestroyNjBase already exists, so DestroyNkBase, DestroyNiBase and the Assign/Copy base names must not clash with anything already declared. Overloads matter too. AdoptIterator takes an _Iterator_base0* and a void*, and I need to confirm nothing else by that name takes a compatible signature. The base names are distinct per type, so ambiguity there is unlikely.

Doc comments need the same care as code. The CalculateGrowthH summary, the CopyEgMapNodes summary and the ConstructOvIterator summary all mention old names. The overflow explanation in CalculateGrowthL stays as it is: it compares old capacity against max minus half the old capacity, and its worked example has max 100 and old 70 capping at 100.

Since this is a pure rename, the main check is that the project builds and nothing references the old names. Beyond that, tests should pin down unchanged behaviour. The growth functions should still return the capped value in the max 100, old 70 case. Each vector assign and copy should still return self with the base contents transferred. The iterator constructors should still store the raw pointer first and then attach the container.